Clearing the transaction type picker on this page can break it. When the picker reports an empty value, the page stops rendering instead of returning to "no transaction type selected". Clearing should simply reset the choice so the user can continue.

The select's ValueChanged callback assigns whatever it receives straight to _TransactionType. The render then reads _TransactionType.TransactionTypeText for the select's Text, and probably uses the field elsewhere too. The select has a clear button, so it can plausibly send null through ValueChanged. After that, the next render dereferences null. The rest of the page is written as if _TransactionType is never null, and "nothing selected" is modelled as a wrapper whose TransactionTypeEnum is null. So I keep that invariant and map a null value to a new TransactionTypeEnumWrapper with TransactionTypeEnum set to null. I prefer that to scattering null checks over every read of the field.

ClearTransactionType, wired to OnClearButtonClick, still needs a look to confirm it resets the field the same way, so both paths agree. The behaviour for a real selection stays the same. A component test should clear the select and check that the page still renders with the empty transaction-type text rather than throwing.